Splitting a GPS track into survey lines can fail near the end of the track. The turn detection looks ahead over a window of readings, and close to the last reading that window runs past the end of the data. The track should split cleanly all the way to its end, with the final straight run kept as a line rather than causing an error.

The outer loop runs while iCurr <= iEnd and reads GPSReadings[iCurr++]. It then calls StartLine and advances while IsTurning(initBearing, iCurr, rhtTol, winSize) is false. IsTurning probably examines readings from iCurr up to winSize ahead, though I still need to check its body. Near the tail, iCurr + winSize goes past iEnd, so the call can read beyond the valid range. The "skip the uptick" loop has the same exposure. Also, with <= the outer loop can start a new line at iEnd itself, with nothing left to advance over.

I am tightening the outer loop to iCurr < iEnd. In the advance loop, once the window no longer fits (iCurr + winSize > iEnd), I treat the remainder as straight and keep advancing to iEnd without calling IsTurning. The skip loop stops as soon as the window does not fit. The alternative is to clamp the window inside IsTurning, but that changes how it judges a turn for other callers. Guarding here keeps its behaviour the same.

Tests should cover three cases. First, a track that ends in a straight run shorter than winSize. Second, a track that ends partway through a turn. Third, a track shorter than winSize overall. Each should produce lines without an index error, and the last line should end at iEnd.